In the star travel dialog, the code that draws connecting lines between rows, animates the line to the next row, and computes the scroll end uses vague local names such as item1, item2, num and y. You can't tell from these names which row is the current one and which is its neighbour, or what y stands for in GetEnd. I want these locals given names that say what they hold, so the row-linking and scroll-limit code reads correctly at a glance. Behaviour must stay exactly the same.

In the loop that draws static lines, item1 is Rows[i].GetNode() and item2 is Rows[i-1].GetNode(). The call is item2.WriteLine(item2, item1, active), so the earlier row's node draws toward the current one. In the animation block the same two names mean different things: item1 is Rows[j] and item2 is Rows[j + 1], and item1.DoLineAni(item1, item2, taskInfo[j], callback) animates toward the following row. The same pair of names means "previous" in one place and "next" in the other, which makes both spots easy to misread. In GetEnd, num is the list item count and y is the computed content height, which is then compared against _view.rect.height.

I'll rename by role. The current row becomes node in both places. Its neighbour becomes prevNode in the static loop and nextNode in the animation. In GetEnd, num becomes rowCount and y becomes contentHeight. The comment above that formula mentions num twice, so it changes to rowCount as well. Otherwise the comment would point at a name that no longer exists.

Every receiver and argument order must stay the same: prevNode is still the receiver and first argument of WriteLine, and node is still the receiver of DoLineAni. The loop conditions, the active check against CurrentPos, the formula and the clamp of diff at 0 all stay as they are. All names are locals, so no other code needs changing. A check should confirm that lines still connect the same row pairs with the same active state, that the animation still targets the row after CurrentPos, and that GetEnd returns the same value for a given row count, pivot and viewport height.